Summary tabs, and the edit button in the list toolbar, always show a component's fixed small icon, whatever context the summary is opened in. Components that should present a different icon depending on who owns the summary or how it was executed cannot do so. The icon they show in these places is not the one they would give for that context. Tab icons, the icon of the first or default tab, and refreshed tab icons should all come from the component for the current owner and execution options. That keeps the visuals consistent with how the component is actually being used.

Today SummaryBase reads the parameterless IconSmall property of every tab component: the data-source entity, details controls and list bases. It does this when it builds the tab pages, when it reports the first or default tab's icon, and when it refreshes a tab's image in the image list. That property cannot know the summary's owner or execution options, so any component whose icon depends on context always shows its default. The toolbar code in another file has the same limitation for the edit form's icon on the edit button.

The fix is to ask each component for its icon through GetIconSmall, passing the owner and executionOptions the summary already has in scope, probably as members set when it is opened. I am not adding a second lookup or caching icons in the summary. The component is the right place to decide its icon, and a single call shape across tabs, details, lists and the toolbar keeps behaviour uniform. The first-or-default tab getter gets the same treatment, so anything that shows the summary's icon agrees with the tab strip.

The index bookkeeping needs care. The comment in the tab-building code says every skip happens before the icon step, so tabImageIndex stays equal to the image count and each tab's ImageIndex points to its own icon. That only holds if the null check and the image that is added agree. I am keeping the existing check-then-add structure and calling GetIconSmall for both. This relies on the component returning the same result for the same arguments within one build. A local variable would avoid the double evaluation, and it is worth considering if any implementation turns out to be costly or variable. The refresh path still only touches tabs whose ImageIndex is greater than -1. As before, it passes whatever icon comes back straight into GetResizedImage without a null check, so a component that returned an icon at build time and none later still needs a look.

Beyond this file, the edit button in the list toolbar changes together with it to use GetIconSmall with the same arguments. Every implementer of the tab component interfaces has to provide the context-aware icon, and I still need to check that each one does.

A test should open a summary with a component whose icon depends on the owner or execution options. It should check that the tab's image list entry matches what the component returns for that context, and that ImageIndex values stay aligned when some tabs have no icon. It should also cover a refresh replacing the image at the right index, and the default tab's icon matching the first tab.